The Rootbound Crook and the Frosted Root are built almost the same way, but the shared setup is written out twice. Each one separately creates the isolated staff prefab, sets its name and description tokens and max quality, and copies skill type, damages, per-level damages, attack force and status effect from a donor vanilla staff. The two copies can drift apart, and every new reclaimed staff would add a third. I want that common setup kept in one place so both staffs, and any later ones, come out configured the same way. Their attacks, visuals and icons should not change.

Right now the Rootbound Crook builder checks that the player-cast and StaffGreenRoots architectures exist. It captures the source visual and creates a CustomItem from ReclaimedStaffVisual.CreateIsolatedItemPrefab with the name "RootboundCrook". Then it sets m_name and m_description to the $item_rootbound_crook tokens, m_maxQuality to 4 and m_skillType from roots. It builds a three-projectile primary attack in the draugr-rot palette and a merged secondary, and after that copies m_damages, m_damagesPerLevel, m_attackForce, m_attackStatusEffect and m_attackStatusEffectChance from roots. The Frosted Root builder does the same sequence with "FrostedRoot", the frosted_root tokens and the StaffIceShards shared data as donor. Beyond that, the attacks, visuals and icons differ, and only the Crook sets a hit effect and registers a secondary.

This is plain duplication. The two blocks match field for field apart from the prefab name, the token stem and the donor. That makes it easy to add a donor field to one staff and forget the other. I'll pull the shared part into a private helper that takes the staff body, the prefab name, the token stem and the donor SharedData. It creates the isolated CustomItem, builds "$item_" + token and "$item_" + token + "_desc", sets max quality 4, copies the skill type and the five damage/force/status fields, and returns the item. Each builder then gets its shared data from the returned item and applies only what is specific to it.

I could also move more into the helper: the CaptureSource/Restore pairing, the Apply of the visual, or the icon call. I'm keeping them out because they really do differ. The Crook uses ReclaimedStaffVisual.Apply while the Frosted Root uses FrostedStaffVisual.Apply. Only the Crook sets m_hitEffect from roots and registers RootboundCrookSecondary. CaptureSource has to run before the isolated prefab is made and Restore after the visual is applied, so wrapping that bracket inside a helper would hide an ordering rule callers need to see. A helper that only names and stats the item stays easy to read. m_hitEffect stays in the Crook builder because the Frosted Root never copied it, and moving it would change Frosted Root behaviour.

Ordering matters a little. The damage fields used to be assigned after the attacks were built, and now they are assigned before. Nothing in between reads m_damages or the status fields from shared. The attack builders take donor attacks such as cast, roots.m_attack and frost.m_attack, not the new item's shared data, so the order should not matter. I should still confirm that FrostedRootAttacks and CrookboundRootStaff.BuildMergedSecondary don't read the item's shared damages. CaptureSource still runs before the helper creates the prefab in both builders, which keeps the capture-then-isolate order.

The fields are assigned directly, so m_damages as a struct is copied by value, while the status effect is a shared reference, just as before. Nothing else in the file has to change, and the helper is private, so no callers outside it are affected. The translation tokens keep their exact spelling: "$item_rootbound_crook", "$item_rootbound_crook_desc" and the frosted_root pair. Any localisation file keyed on them keeps working.

A test, or an in-game check, should confirm that after registration each staff has the expected name and description tokens, max quality 4, the donor's skill type, and damages, per-level damages, attack force, status effect and chance equal to the donor's. It should also confirm that the Crook's hit effect still matches StaffGreenRoots and that both staffs' primary and secondary attacks are the custom ones, not the donor's.